Two UI tests for the ED2 control gear terminal, the fast fade time test and the emergency min/max level test, each repeat the same few lines to click a query button the way a user would. The lines find the button, bring every enclosing tab page to the front, let the form settle, then click. The copies can drift apart, and every new terminal test adds another one. I want this user-like click in one shared place so that each test just names the button to press, with no change in behaviour.

Right now the fast fade time test finds "btn_QueryFastFadeTime" in the ControlGearEd2TerminalControl with Controls.Find(…, true). It walks up the parent chain, and for every TabPage on the way it sets the parent TabControl's SelectedTab to that page. Then it calls Application.DoEvents and PerformClick. The emergency test does the same thing inside its loop over "MinEmergencyLevel" and "MaxEmergencyLevel", once per name. The page selection matters because the button sits on a tab page. Selecting every ancestor page brings the button to the front the way a user's navigation would, and DoEvents lets that switch take effect before the click.

I'll move this into a private static helper that takes the terminal control and the button name. Each call site collapses to one line. I'm not folding in the follow-up steps. Those steps differ per test: the fast fade test reads an IntControl and compares Wert with 12, while the emergency test reads a ByteControl's WertIntern against gear.EmergencyMin or EmergencyMax. Folding them in would mean passing the control type and the comparison as parameters. That is more machinery than the duplication is worth. I'll type the parameter as Control, not the concrete terminal type, so the helper also works for other terminal controls later.

The behaviour has to stay exactly the same. The helper still casts the first match to Button, so a misnamed button still fails with an exception. The ancestor walk still covers nested tab controls, and DoEvents still comes before PerformClick. Nothing outside these two tests needs to change. No new test is needed for this. The two existing tests still read the shown values through Pump, and that is the check that the refactor kept the click sequence intact.